Changing a video effect (denoise, CAST denoise, graphical logo, and others) while a video edit is running has no visible effect on the output. The effect list is updated, but the running effects filter is only told about changes when the edit is in some idle state. The state checked also differs from one group of effects to another. Effects that are added or changed during processing should reach the live filter straight away, and every effect method should use the same state check, so that runtime tweaks behave the same everywhere.

Every effect method here follows the same pattern. It searches FEffectList for an entry with the given id. If it finds one, it rewrites that entry's smp fields and pushes them to the filter through EffectsIntf.effect_settings. If it finds none, it builds a new VFVideoEffect, calls DefaultEffect first and then sets the fields, adds it to the list, and hands it to the filter with "effect += effect.smp". The filter is contacted only when Status equals VFVideoEditStatus.vfstStopped, dsVideoEffects is not null, and IntfAvailable is true. Otherwise only the list changes.

That status gate is the problem. The dsVideoEffects filter only does anything useful while the graph is running, yet the code talks to it only when the edit is stopped. During processing, every change lands in the list and never reaches the filter. The gate is also inconsistent across the effect methods in other files: some compare against vfvpsNone, some against Stopped, and some against Opened. Those look like leftovers from different naming schemes. I plan to make Processing the one condition everywhere, because that is the state in which the live filter exists and ought to be updated. I considered keeping an idle-state check, but that would keep the current behaviour. When not processing, the list is what gets pushed later, so writing only to the list is enough in that case.

I am also replacing "EffectsIntf.effect += smp" with an explicit add_effect(smp) call. The compound-assignment form on the interface is unclear to read and hides the fact that this is an "append a new effect" operation, not a property update. The add and update paths must stay distinct. An existing id still goes through effect_settings and a new id goes through add_effect. Mixing them up would either duplicate an entry in the filter or update one it does not have. The comments in this file say the same thing, though they still name effect += for the add path. Dropping the "this." prefix on DefaultEffect is purely cosmetic. The call still runs before the field assignments, so it cannot overwrite them.

Some edge cases stay as they are. If IntfAvailable is false, the list is updated and the filter is not, in both paths. In the CAST denoise overload that takes explicit thresholds, the new-effect branch still sets no StartTime or StopTime after DefaultEffect, as its comment says. The list is still written before the filter call. If the filter call throws, the entry stays in the list, so list and filter can drift, and I am not changing that here.

The same substitution has to be made in the sibling files: the text logo methods, the deinterlace methods, the remove path that calls EffectsIntf.remove(id), and the methods that currently check Opened. Several comments there still describe the old condition, for example "only when status is vfvpsNone" or "only told while stopped". Those comments need a look so they do not contradict the new gate. I should also confirm that VFVideoEditStatus actually defines Processing and that EffectsIntf exposes add_effect, since every call site now depends on both.

A test should pin down three things. While Status is Processing with an available interface, calling a method for a new id results in exactly one add_effect call and one new list entry. Calling it again for the same id results in an effect_settings call and no second add. When Status is anything other than Processing, neither call happens but the list is still updated. It is also worth checking that fields set by the method, such as DenoiseAdaptiveThreshold or the logo's ColorKey, survive DefaultEffect.